The month-end closing still tries to back up the company data by copying an office.mdb file into a folder next to it. The company data now lives in a MySQL database, so no real backup is made. Before a month is closed, its full data needs to be kept, with every table and row, so a close can be reviewed or undone.

Right now the closing builds a folder path by cutting the last 10 characters off Dbconn.mdbpoint, creates a subfolder named Usefilename there, and copies the file to office.mdb inside it. That only works when mdbpoint is a path ending in a 10-character file name such as "office.mdb". With MySQL, mdbpoint holds the company database name, so the path arithmetic is meaningless. I will copy the whole database on the server instead, into a new database named mdbpoint + "_" + Usefilename. Dbconn gets a helper that lists the base tables, creates the target database, and for each table runs CREATE TABLE … LIKE followed by INSERT … SELECT. Any failure throws to the caller, so a close never goes ahead silently without its backup. A server-side dump tool would mean an outside dependency, so I am not using one.

Next, datasetProbe.Tables["office"].NewRow() is called. The "office" table is probably not always present at that point, so I add it with num, name and office_Text columns when it is missing. The loop above that appends "_" + (dd + 1) to Usefilename still needs a look, because it probably checks for folders rather than databases. The test should drop any old backup database first, run a January 2024 close, and assert that the backup still holds the month's sale.